The navigation controller has the same three lines in two places: one in the mouse/scroll branch and one in the handler for selection changes. Both look up the UI rect of a selected game object and move the navigation selection to its node. Having this copied in two places invites drift. It should live in one shared, documented spot, and behaviour must not change.

Right now two places repeat the same logic. The first is the mouse-click or scroll branch, which turns off NavigationEnabled. The second is the handler that runs before FocusChanged is invoked. Each takes a GameObject, which may be EventSystem.current?.currentSelectedGameObject or curentSelectedGameObject. If the object exists, each gets its UIRect. When a rect is found, each sets Selected to GetNode of that rect. When there is no object or no rect, Selected is left alone. That no-op case is the subtle part, and it should be documented rather than rediscovered at every copy. I'll pull this into a small private helper that takes the GameObject, null included, and keeps the same truthiness checks. That way Unity's destroyed-object semantics still apply through the implicit bool operator. The helper documents that an object without a rect leaves the selection as it is.

Both call sites keep their order. FocusChanged and FocusChange still run after the selection update, and the mouse branch still disables navigation first. The misspelled curentSelectedGameObject local is left as it is, because renaming it is out of scope here. A test should check four cases: a null object, a destroyed object, and an object without a UIRect all leave Selected unchanged, and an object with a rect selects its mapped node.